The slab result plotting in the footing drawing code refers to project-wide state by bare names: DesignSections and Project3D.GeneralInfo. This happens where it reads each design section's ModelType and systematic FEM model, and where it passes the moment rounding to Draw_Along_Points. Because these bare names depend on implicit module lookup, which project module supplies them is unclear, and they can break or silently bind to the wrong symbol as modules are reorganised. I want every such reference to name its owning project module explicitly, with plotted results and rounding left exactly as they are today.

Right now the routines that plot slab results along cut lines (Mxx, Myy, Dz, qx, qy, plus one more pass that does no model-type branching) decide where each sample comes from in the same way. They check DesignSections(nDesignSection).ModelType. When it is 0, they call CapMeshResults(MyN) with getMxxslabValue, getMyyslabValue, getDzslabValue, getqxslabValue or getqyslabValue. Otherwise they go through systematicFEMmodel.pilegroups(Me.id).slab. Samples that come back as NaN are dropped. If more than one point survives, Draw_Along_Points is called, and its last argument is Project3D.GeneralInfo.RoundM. Both DesignSections and Project3D are written unqualified and resolve only through VB's implicit module-member lookup.

That lookup is the weak point. A bare name in a Partial Module like MOD_Footings resolves to whatever module-level member happens to be visible. A second module exposing a DesignSections or Project3D member would make the reference ambiguous or bind it to the wrong one, and a reader cannot tell where the state lives. The same cleanup is going on in the neighbouring code. In MOD_PileClass, GeneralInfo() becomes MOD_3D_Project.GeneralInfo(), MOD_DesignSection qualifies calls with ModMain and MODwater, and other parts of MOD_Footings now write MOD_3D_Project.GeneralInfo.UnitSystem and MOD_3D_Project.Project3D.GeneralInfo. Together these tell me the owner is MOD_3D_Project, so I prefix every DesignSections and Project3D reference in these plotting routines with that module name.

I could pass the design section or the rounding value in as parameters, which would decouple the routines from global state. That would change signatures and every call site, though, and the goal here is only to make references explicit without changing behaviour. I could also add an Imports alias, but that hides the owner again and doesn't match the fully qualified style the sibling files use. So plain qualification it is.

The qualification must not change which object is reached. nDesignSection still indexes the same collection, and Me.id still picks the same pile group. I'll leave CapMeshResults and Draw_Along_Points unqualified, because they belong to this module or the class it contains. The NaN filtering and the xPath.Count > 1 guard stay as they are. The rounding stays RoundM in every call, including the qx and qy shear plots. I'll keep it there rather than switch to RoundF, because this task is about clearer names, not different output.

For the rest of the file I should search for any remaining bare DesignSections, Project3D or GeneralInfo that this pass misses. Since the file is a Partial Module, other parts of MOD_Footings may still have unqualified uses that need the same treatment. I also need to confirm that MOD_3D_Project really declares DesignSections as an indexable collection whose items have ModelType and systematicFEMmodel. The old unqualified form compiled, but I should still confirm that the explicit path resolves to those same members.

A test should draw each slab result type for a ModelType 0 section and for a systematic-model section. The sampled x/y points and the rounded labels should match what the code produced before. Points where the mesh returns NaN should still be skipped, and a line with fewer than two valid points should still draw nothing. A clean compile with no ambiguous-name errors is the other thing to check.